Two places in the GalleRex code end processes the same way, with the same hand-written taskkill call and the same error handling. One is the main process-termination pass, which also honours DryRun. The other is the step that stops programs running from inside a folder. Keeping two copies invites drift, such as different timeouts or error text. Both places should share one kill routine and behave exactly as they do today.

Right now both the process-termination loop (the one that logs "끔:" and skips work under DryRun) and the folder-program loop (logging "폴더 안 프로그램 끔:") call RunHidden with "taskkill.exe", "/f /t /pid " plus the pid, and a 30 timeout. Both then throw an Exception when the code isn't 0. The message is "시간 초과" when RunHidden returns null and "종료 코드 " plus the code otherwise. It's the same two lines twice. If I change the flags or the timeout in one place and forget the other, the two paths silently diverge.

I'll pull this into a small private static helper next to RunHidden. It takes the pid, runs taskkill, and throws on failure. I'll keep the throw-based contract rather than returning a bool, because both callers already wrap the call in try/catch and log ex.Message. Keeping it that way leaves the success and failure log lines byte-for-byte identical. The null-means-timeout reading of RunHidden's result has to stay exactly as it is.

Nothing else in the project should need to change. A test, if one is feasible, should check three things: that a nonzero exit code produces the "종료 코드 N" message, that a timeout produces "시간 초과", and that DryRun still never reaches the kill.